Level buttons in the level select sometimes show stale state. After a button is cleaned or reused, a SetUp call with unchanged progress skips redrawing, so stars and lock state stay blank. The "latest level" check can also use the wrong level number. Each SetUp should leave the button showing its correct current state.

In ThemedLevelButton.SetUp, _isLatest compares the selected level against the serialized `level` field and checks `level - 1`. Star count and unlock state use levelData.level. Before the first SetUp, that field may still hold the prefab value, so the latest flag can be computed for the wrong level. The early return then compares cached totalStar, isUnlocked and isLatest and skips the redraw. If Clean has wiped the stars and sprite since the last paint, a SetUp with unchanged progress leaves the button blank.

I'll compute latest from levelData.level, as the sibling lines already do. I'll also gate the skip on isInit, which Clean clears in the base class. Clearing the cached values instead would also force a redraw, but it would spread the reset across fields, and isInit states the intent directly. The base LevelButton and DailyChallengeLevelButton need the same treatment. A test should call Clean and then SetUp with unchanged progress, and expect canReInit to be true and the stars to be repainted.